The patch library and launcher have small redundancies that clutter the code and trigger analyzer warnings. These include a Clear() call on a freshly created StringBuilder, stray double semicolons, ToString() on values that are already strings, and String.Format with no real formatting. Clean these up without changing behavior.

In the INI helper, GetPrivateProfileFromString creates a new StringBuilder with capacity 65536 and then immediately calls Clear() on it. A new builder is already empty, so that call does nothing. WritePatchTextFile declares its array with a trailing double semicolon. The reader loop calls ToString() on stdText before splitting on DEFINE.PATCH_TOKEN. stdText is probably already a string, so the call adds nothing, though I'll confirm its declared type. I'm removing all three. The existing note that lines with fewer separators make Splited[j] throw still holds, and I'm not touching that behavior here.

The same sweep covers the other files. It drops format calls that do no real formatting, which also discards the unused argument in "Create Sub List". It uses List.Count instead of the LINQ Count(), removes an unused exception variable, and drops a redundant float cast. Every rewrite should leave strings and control flow identical. Building cleanly and running a quick patch read/write round-trip should be enough to confirm that.